When a MessagePack round-trip hits a nil value, such as a dictionary entry whose value is null, the diagnostic logging in the cache/formatter path throws a NullReferenceException. The null value should simply come back as null instead of crashing serialization.

In two places the code logs a diagnostic line ("1. CacheKey" and "3. CacheKey") that concatenates the cache key with mpo.UnderlyingType.Name. When the value being handled is nil, the underlying type is probably null, so dereferencing .Name throws. The exception comes from a log statement, not from any real serialization problem, so a null entry in a Dictionary<string, object> breaks the whole round-trip.

I'll use the null-conditional operator on UnderlyingType in both log lines. String concatenation with a null operand yields an empty segment, so the message still prints and nothing else about control flow changes. Wrapping the logs in try/catch or skipping them would hide other information, and changing how UnderlyingType gets populated is a broader change than needed here. Other places that read UnderlyingType probably deserve a look too. A test should serialize a dictionary with one string value and one null value through SerializeWithMessagePack and DeserializeWithMessagePack, then assert that the string survives and the null entry comes back as null.